The summary comment on the option-class dispatch interfaces says the classes live in Code.cs and PelbeTix16.cs, but that first file name is stale. The comment should name the files where the ECW-to-JPEG 2000 option classes actually live now, so readers can find them.

The XML summary above the first dispatch interface (the one with Guid 016500F0-B1BA-11CE-ABC6-F5B2E79D9E3F) says its option classes are in Code.cs and PelbeTix16.cs, covering ECW, EPS, FPX, GIF, JBIG, JBIG2, JPEG 2000, TXT, WMF and XPS. The name Code.cs is probably left over from a file that was renamed or split. Someone following the comment to locate a class's members would look in the wrong place. The same kind of stale reference appeared in the delegate file's DELEGATE_REPEATS comments, which now point to ViewerDelegatesAToH.cs. That suggests a wider sweep of cross-file references.

The fix is to replace Code.cs with PelbeTix.OptionsEcwToJpeg2000.cs and leave the rest of the sentence alone. PelbeTix16.cs still needs a check that it exists under that name. The Guid, ComVisible and InterfaceType attributes stay as they are, so COM behaviour does not change. No test applies to a comment, beyond confirming that the project still builds.